The repository code leaks ADO.NET resources. A data reader used for a lookup query is never closed, and command builders stay attached to their data adapters after fill and update operations finish. This can leave connections busy and hold on to objects longer than needed. Resources should be released as soon as each operation ends.

In the lookup query, the code calls comm.ExecuteReader() and keeps the reader in a plain local, then checks HasRows and calls Read. Nothing ever disposes it. An open reader keeps the connection busy, so a later command on that same connection can fail until the reader is collected. Declaring the reader with a using declaration closes it when it goes out of scope. That is less intrusive than a full using block around the body or an explicit Close, and it still runs on early returns or exceptions.

In the copy-table and fill paths, commBuild.DataAdapter is assigned so the builder can generate commands. The builder then stays subscribed to the adapter's row-updating event. Setting DataAdapter back to null after Update and after Fill detaches it. I still need to check the other places that create command builders for the same pattern. A test should run the lookup twice on one connection and run fill and copy back to back.